When a second user signs in on the same browser, the first user's per-application roles cookie stays around and still counts for the new session. Signing in should clear it, and an application ticket naming a different user should never supply roles.

Today, on sign-in, the code that expires old cookies blanks each auth and display cookie and adds it back to Request.Cookies. That collection is never sent to the browser, so the expiry never reaches it and fsite's .LAUNCHPADAUTH_apertaWC survives jsmith's sign-in. SetUpUserRoles then reads that cookie, decrypts it and builds the principal from it without comparing ticket2.Name to the forms ticket's name. It also skips the check for expiry or a failed decrypt on either ticket.

Fixing only the cookie clearing is not enough, because a browser can still send an old cookie. So I send the expiry through Response.Cookies and also require the application ticket to decrypt, be unexpired and match the forms user, ignoring case. The test extends the fsite case. After jsmith signs in, the apertaWC cookie must be gone. When fsite's saved ticket is put back, the page must answer "The user holds no application named apertaWC".